When a player in the classic mode moves the room carousel on to the next room, its three slots should keep the rooms in ring order by id (1, 2, 3, 5, … 11, then back to 1). After one move the view should read 1 | 2 | 3, and after a second 2 | 3 | 5. The slot that wraps round has to show the room after the new middle one, or players see the wrong room beside the selected one.

The carousel starts at 11 | 1 | 2. The slots are SceneInfo_0 to SceneInfo_2, and each shows a room's picture as a scene_tex child. Clicking a side slot moves the carousel one room, and the move takes 0.2 s. The slots rotate rather than stay in place, so after the first move the right-hand slot is SceneInfo_0. Each move sends one slot round from one end of the ring to the other, and that slot must be refilled with the room that follows the new middle one. The refill is probably where the order goes wrong. One likely cause is that it reckons from the old middle room, or from the slot's index, rather than from the room now at the centre. The code that picks the refill room still needs a look.

I want a player-level test that pins this down. It logs in as a guest and opens mode 1. It waits for room 2's picture in SceneInfo_2, then clicks that slot and waits for the eff marker on it. It waits a second so the move can finish, then clicks SceneInfo_0. Two moves matter here, because a single move could look right by chance from the starting layout. The check is that room 5's picture, scene_tex_9, now sits in the wrapped slot, SceneInfo_1.